In the test harness's Game scene, the sliders do nothing when a value is set. Setting RaiseSlider's slider does not update the raise label, so tests must call RaiseSlider.OnRaiseChanged by hand after every "set". In the real scene each slider's On Value Changed fires its handler. The sliders on InitialChipSetting, SendTipDealer and the profile popup's chip slider are not wired up either, and GameController has no profile popup panel at all. The harness should behave like the scene, so that setting a slider runs its handler and tests do what a player does.

Today the Game scene is built from bare roots: Root<RaiseSlider>(), Root<InitialChipSetting>() and Root<SendTipDealer>() get no slider, and GameController gets players, glowBg and tableCards but no profilePopupPanel. So whatever "set RaiseSlider/slider 20000" touches has no listener, and the raiseValue text stays stale until a test explicitly does "call RaiseSlider.OnRaiseChanged". That extra call hides a real gap. If a handler were miswired, the test would still pass. ProfilePopupPanel code that reads chipSlider, or GameController code that reads profilePopupPanel, would probably hit null too.

I want a small helper next to Child that makes a Slider child under a component and adds an onValueChanged listener calling a given parameterless method. It takes an Action and ignores the float, because the handlers I'm wiring (ValueChange, OnRaiseChanged, OnSendChipValueChanged) are passed that way as method groups. I could instead invoke handlers from the "set" command itself. But that would need a table from each slider to its handler, kept in the command code rather than in the scene description. Putting the wiring where each root is built mirrors what the scene does. Each component gets its own "slider" child. The profile popup panel is made as a child of GameController, and its "chipSlider" is made under the panel, so the path names follow that nesting.

One edge case matters. Listeners fire on any value change, including changes that code makes, so RaiseSlider.OnePot setting the value will now run OnRaiseChanged too. That is scene-accurate, but the assertions after OnePot still need a look. Setting an equal value probably won't fire, which is Unity's normal behaviour. The GameTests step that calls OnRaiseChanged by hand should go away. With it gone, the test pins down that setting the slider to 20000 alone shows "RaiseSlider/raiseValue: 20.000".